The DXF reader's entity parsers are hard to follow because the same state goes by different names in different parts of the reader. The group-code/value pair currently being processed, the routine that reads the next pair, and the per-entity result lists each have short or unclear names that vary from one reader to the next. I want one consistent, descriptive naming scheme for the whole reader, so that the handoff of the current pair between readers is easy to trace. Parsing results must stay exactly the same.

Today `ReadLine`, and the circle and ellipse readers after it, share one pattern. Each loops while `cell[1]` is not "ENDSEC". It replaces `cell` with `GetCell()` and switches on the group code in `cell[0]`. On code "0" it resolves the colour through `GetColor`, appends the shape to `list_line`, `list_circle` or `list_ellipse`, and returns. The pair that triggered the return is still in `cell`, so the caller sees the next entity's code 0. The text, arc and attribute readers and the section dispatcher do the same job under other names: one unclear field name for the pair, pair readers called `kJj328Q7u`, `NextLine` and `ReadLineAndArray`, and similarly unclear list fields. The dispatcher and the section readers rely on that handoff, since each section reader starts with the name pair still in place.

The problem is readability, not behaviour. The handoff is the subtle part of this parser, and it is hard to follow when the shared current pair is `cell` in one file and an unreadable identifier in another. I'm settling on `m_CurrentPair` for the pair, `ReadPair` for the routine that produces it, and `m_LineList`, `m_CircleList`, `m_EllipseList`, `m_TextList` and `m_AttribList` for the result lists. `GetColor` already has a clear name, so the text reader just calls it by that name. I also update the doc comment on `ReadLine` and the loop comment so they refer to `m_CurrentPair` rather than `cell`.

I considered a deeper change, such as making the pair a small struct with code and value properties, or passing the pair in and out of each reader instead of sharing a field. The code points that way, because every reader indexes `[0]` and `[1]` by hand. But either choice changes the handoff contract that every reader and the dispatcher depend on. That deserves its own careful change. A pure rename keeps every control path identical and is easy to review.

Because this is only a rename, I must keep everything else as it is. That covers the ENDSEC loop test in the line, circle and ellipse readers, the EOF tests in the text, arc and attribute readers, and the order of the switch cases. It also covers the parse calls: `double.Parse` and `float.Parse` here, `Convert.ToDouble` and `ConvertStrToDouble` elsewhere. The width formula stays width / 1000 * 28 with its fallback, and the radians-to-degrees conversion for ellipse codes 41 and 42 stays too. Any problems in that parsing are a separate concern, not for this change.

Beyond the readers, the field and method declarations themselves need renaming, along with any code that reads the result lists, probably the public accessors. Every remaining caller of the old pair-reader names has to move to `ReadPair`. If the three old reader routines turn out to be separate implementations rather than one, I need to check that they behave the same before I merge them under one name. In one file the `DescriptorCollectorLibrary` import is probably unused, so I remove it and let the compiler confirm.

A test should run a small DXF through the reader, with a header, an ENTITIES section holding a line, a circle and an ellipse, and ENDSEC. It should check the count in each list, the coordinates, that a weight of 25 gives a width of 0.7, and that an ellipse parameter of π/2 gives 90. Two entities back to back also check the handoff, since the second one is only read correctly if the first leaves its terminating code-0 pair in `m_CurrentPair`.